A search path needs a step for a nomenclature object that hangs under a group step. Today nothing can build one from its parent group. The step should take its description from the nomenclature reference's group in the parent connection's catalogue, and a null parent should be rejected clearly.

NomenclatureObjectPathItem already has its name members. Name returns DefaultName, and there is an ObsoleteDefaultName text. But there is no constructor that ties the item to a GroupPathItem parent. The base type probably takes a parent and a reference description. So I pass the parent, and for the description I look up SystemParameterGroups.Nomenclature through parent.Group.Connection.ReferenceCatalog.Find. I use ?. on that lookup because the catalogue may not have the nomenclature group, in which case a null description goes to the base.

The base call runs before the constructor body. That means I cannot check the parent first, so the lookup uses parent?. and the null check in the body then throws ArgumentNullException. The constructor is internal, since only the path model should create the item. A test should pin down two things: a null parent throws ArgumentNullException naming parent, and a valid parent gives an item whose description is the catalogue's nomenclature entry, or null when that entry is missing.